Calling GetCount on a query changes that query: its field list and ordering get overwritten, so fetching data with the same query afterwards returns the wrong columns and loses the requested order. Counting should leave the caller's query untouched and reusable.

The SQLite provider's count path takes query.Parameters directly and then sets Fields to an empty list. It adds a constant "1" expression and replaces the ordering on that same object. The existing comment even admits the parameters are shared. Any caller who counts first and then fetches with the same Query gets the dummy column instead of Person.Name, in no particular order. I could build a fresh QueryParameters by hand inside the count method. That means copying every property, and it silently breaks when a new property is added. Turning QueryParameters into a record and taking a shallow copy with a `with` expression is cheaper and keeps up with new members. Because the copy is shallow, the collections are still shared. So the count must assign new Fields and ordering objects rather than mutate the existing ones in place. I still need to check whether any later step in the count path does that.

The test builds one query on the person table that selects Name, ordered by Name descending. It asserts a count of 3, then fetches with the very same query and expects cid, bob, ann. That pins down both that the fields survive and that the ordering survives the count.